In this scene, the patient's initial head-first and feet-first positions are not placed lying face up along the bed. Also, the C-arm's collider blocks clicks on the patient lying through it. The patient should lie correctly and stay clickable through the C.

Right now the scene builder takes the two patientPosition components from initialPositionsList and parents the first to headFirst and the second to feetFirst. It never gives them a position or rotation, so the patient does not lie on the bed the way the scene needs. I want both lying face up, with a -90 rotation about X and a small 0.1 height. The head-first one is offset to 0.9 along Z, so the head sits on the head section, and the other to -0.9. The feet-first parent is what turns them round. A loop over the two that picks the sign by comparing against positions[0] is enough, since there are exactly two.

Separately, cPart's BoxCollider probably has a default cubic size, and the patient passing through the C is swallowed by it when clicked. I'll leave the collider in place, because the C still needs to be grabbable and rotated within its ±90 Z limit. I'll just flatten its size along Z to 0.1 so it stands across the bed as a thin slab. This assumes cPart actually carries a BoxCollider, which I should confirm. A test should check the patient's pose in both orientations and that a click on the patient inside the C hits the patient, not cPart.